When the point of sale sends a change to an order, it numbers that send's lines negative. Those lines reach the kitchen monitor with negative Linea and LineaMenu values. The monitor's searches work on absolute line numbers, so these lines don't match the order's existing lines. Changed lines should be stored under their absolute numbers, just like lines from a normal send.

CrearLineaMonitorCocina builds a new ComandasLineas row for the monitor. It copies Linea and LineaMenu straight from the caller, so a change send stores its negative numbers as they are. The monitor's searches look lines up by absolute number. A stored negative number then fails to match, and a changed line probably turns up as a stray or duplicate instead of lining up with its counterpart. The fix is to take Math.Abs of both values as the row is created. Every monitor line goes through this one function, so that is the natural place to normalise. The alternative is to patch each caller or each search, which spreads the sign handling around. Positive numbers stay the same, and so does a LineaMenu of zero.

I still need to check that none of the callers uses the sign to recognise a change line after the row exists. Whatever marks a line as a change should come from the send type or from NumCambio, which is passed through unchanged. A test should feed a change send whose lines are numbered negative and assert that the monitor rows hold the positive Linea and LineaMenu.